Many of the portal's report and list pages (orders, deadlines, hardware tree and last-reboot, top installed software, P2P gateways, WLAN networks, buildings, downloads and licence usage) have no automated tests. Regressions in their filtering, sorting or formatting only show up when a customer looks at the page. I want end-to-end tests for each page, from seeded database rows through to the rendered HTML. They should pin what a user actually sees: one client's data never leaking into another's, dates and counts shown correctly, and the expected ordering.

The test class already follows a clear pattern, and the existing test that checks for ">2/3</td>" and for the absence of "Other customer" shows it. A test seeds rows with Insert, using fresh Id() keys and a MapPath() working folder. It calls a clsWebElements GetData method with the client id, Conn and App, then passes the resulting DataTable to the matching GetHTML method and asserts on substrings. I will extend that pattern to the pages that are still untested rather than build a new harness. Going through the full data-plus-render path catches both SQL and markup mistakes.

Client isolation is the most important property to pin, so several tests seed a second client's row and assert that it is absent. Orders adds "Other Customer", buildings adds "Other client's building", and top installed software adds a known software entry under a different guideline. For orders I also want the visible date "01.03.2025" taken from obk_Log. I want the hidden sort tag in the form 'lastchange':'2025-03-01T09:30:00' too, because the list is ordered by it and a format change would silently break sorting.

Some pages have non-obvious behaviour that a test should document. The hardware tree addresses the manufacturer in its flattened form, so "Dell Inc." is requested as "level1:Dell". The test must show that the Latitude appears and the HP EliteDesk does not. The last-reboot report reads the lastreboot value from trc_ComputerMeta. It should show "(3 days ago)" and "(60 days ago)" and list the stale machine before the recent one, which I check by comparing IndexOf positions. The deadline report combines the creation date from obk_Log with a date custom field named "Fälligkeitsdatum". I compute its dates relative to DateTime.Today so the test does not age.

For P2P, the gateway, the rule and the per-gateway description all live in cus_General. The devices come from pe_NetworkInterfaceIPAddress. Of the three addresses behind gateway 10.1.0.1, one is link-local (169.254.x), and I expect a device count of 2. The computer's own IPAddress is the address it reached the server from, and the overview should show that value. WLAN counts computers per SSID. The network seen only by a computer last pinged 200 days ago should drop out, and I flatten line breaks before asserting "<td>CORP</td><td>2</td>".

The software report query joins raw hash relations through the release relation to the guideline. I assert on the DataTable itself (count 3, type "detected") as well as on the HTML, where I look for the registry.svg icon and ">(3)</td>". Downloads needs the media wizard zip under Content/files, so I create one that holds only a readme. That exercises the path where no wizard executable is present. I then check the Remote Desktop entry, the remote host derived from the deliveries server, the macOS curl line, and "1.0.0", which is probably the fallback version. Licence usage reuses AddSoftware with the fixed licence type id and expects the person_green.svg indicator.

No production code should need to change. If an assertion fails, that points at a real discrepancy I have to look into rather than paper over. The file probably already imports ZipArchive, ZipFile and Directory through System.IO and System.IO.Compression. That still needs a check, and I will add any missing using directives if the file does not have them.